Three scroll list problems. A snapping flick lands one slot against the drag direction. Controls added at run time are not parented under the list and don't forward their input to it. Removing the first control leaves the later ones in their old slots.

In the snapping branch, once `_measuredDelta` passes `MinimumDragThreshold`, the target is `_startDragPos - Spacing` for a positive delta and `+ Spacing` otherwise. That is the wrong way round, so I swap the two arms. `Add` appends to `_containedControls` and calls `SetPosition`. Its comment admits that parenting and input forwarding happen only in `OnAdd`, which `Start` runs for serialized controls. A control added later therefore has no parent and does not forward input. I call `OnAdd` right after appending and before `SetPosition`, so the slot is set in the list's local space.

In `Remove`, after the match is found, `i` is decremented. If it falls out of range, which happens when the first control is removed, the `break` leaves the loop and the later controls never move up. `continue` lets the loop go on. Tests should pin down three things: a downward flick settles one slot away, a runtime `Add` is parented and forwarding in the next slot, and removing the first control shifts each remaining one to its index.